The mouse firmware update dialog misbehaves in three ways. If the update fails, nothing says so: the busy indicator stays up, Update stays disabled, and the user is stuck. The worker thread changes the progress bar and other controls directly instead of on the form's own thread. Closing the dialog while it is still waiting for the bootloader leaves the search running, and it may start flashing later. A failure should show "The firmware update failed. Press Update to try again.", re-enable Update and leave the main window believing nothing finished. Closing the dialog should end the search.

Right now `FindDevice` runs on a worker thread and swallows any exception in an empty catch. A spoiled firmware file therefore fails with nothing on screen: `picDonw` stays visible and `btnUp` stays disabled. `CheckForIllegalCrossThreadCalls` is set to false so the bootloader callbacks can touch controls from the worker. The search threads are plain foreground threads, so closing the dialog does nothing to them.

The fix in the form sends every control update through the form's own thread and turns the empty catch into a visible failure on that thread. The cross-thread check could simply be turned back on, but then any missed path would throw on the worker, and the catch would hide it again. Marshalling explicitly is the more reliable choice. Making the threads background threads only means they don't keep the process alive. The search loop probably also has to notice that the form has closed, so that path still needs a look before I count on it.

These tests pin that behaviour down. In the existing success test, I record the thread id on each `VisibleChanged` of the `HexPro` progress bar. After the update, every entry must be the test's own thread, which is the UI thread the `Ui.Pump` calls run on. A new test feeds a firmware built with `spoil: true`. It then checks that the status label reaches the failure text within 60000 ms, that `btnUp` is enabled and `picDonw` is hidden. After a short extra pump it checks that `DeviceInfo._HID.openfw` is still true. The success test expects false there, and true shows the main window was not told the update finished.

Another test starts an update, waits for "device mouse -> bootloader" among the log lines after its starting point, and closes the dialog. It then pumps for 25000 ms and asserts that no later log line starts with "bootloader enter". Both new tests leave the stub in bootloader mode or unplugged, so each ends with `Ui.MG400Stub_Plug(1)` so that later tests start from a connected mouse. The test file now needs `System.Threading` and `System.Windows.Forms` for these checks.